The machine gun's heat bar misbehaves when the player taps repeatedly. Each release seems to add another cooling process on top of the ones already running, and each round fired adds heat more than once, so the bar heats and cools far faster than intended. Cooling should run as one steady chain that pauses while the gun fires. A killing bullet or missile should also disappear on the kill, even where no sea is within its reach. An armed plane should stop firing after its second hit, and any later hits should raise no errors.

In ship_script, a press in the firing area starts "mg_slider_ienum" and does nothing else. Releasing stops the heat routine and then unconditionally starts "mg_slider_reload_ienum". Nothing stops an earlier reload chain first, so several quick taps stack several cooling coroutines. Each fired round also calls StartCoroutine("mg_slider_ienum") without stopping the running one, so heat routines stack too. The result is a bar that moves in bursts and cools at a rate that depends on how often the player has tapped. The fix belongs in ship_script. Pressing to fire should stop the reload chain. Releasing should stop it and then restart it, so only one exists. Each round should stop the heat routine before restarting it. When disable_mgun is set the gun has overheated and is already cooling, so release should leave that chain alone. Restarting it there would reset the overheat cooldown.

The weapons test needs to pin this down closely, not just check that the bar rose or fell. After 0.35 s of firing, exactly one live "mg_slider_ienum" should exist, and warmth should sit between 0.1 and 0.3 rather than the loose 0.1–0.99. Then I tap three times. While the finger is down, no live reload routine should exist. After the final release, exactly one should exist. A two-second hold then has to bring the bar to 0.99–1, with MGun_button's collider disabled. The cooling check changes from "dropped by more than 0.01" to a drop over three seconds of between 0.015 and 0.025. That range catches a second cooling chain running.

The armed-plane test covers collider_hit. Its OnTriggerEnter matches tags af1/af2/af3 and then calls GetComponent<enemy_firehp>() straight away. Once the second hit has removed that component, a third hit dereferences null. The guard should also require the component to exist. The capped counter then stays meaningful, and later hits are simply not counted. The test attaches enemy_firehp to an af1 plane and moves a collider_hit box onto it three times, moving it away in between. The component should survive the first hit, be gone after the second, and NoErrors should pass after the third. I'm renaming the test to cover both the left edge and the hits.

The killing round is less clear to me. The comment ties the round's removal to sea in its reach, so the destroy path probably only runs on some sea-related branch, and a kill where no sea is in reach leaves the clone flying. I still need to look at the bullet_green and misile_f scripts. The test spawns an f3 at (-3, 3, 3) with health 1 and first_hit_bool off, for each weapon in turn. It shoots, and three frames later asserts the clone is no longer shown. After both shots, loadLevels.f3_d_value should be 2, so each kill is counted exactly once.

Related fixes are going in elsewhere: master4's hatch close routine, the older bosses' waves, smoke, and timer routines. Those have their own tests in other suites. Here I only need the weapon and hit behaviour described above.